The PCB change appliers do not agree on how they report the outcome of an applied change. The trace impedance applier reports through `TargetChangeResult`, while other appliers use a different result type. Callers that consume these callbacks have to cope with several vocabularies for the same outcomes: success, not found, invalid argument, not implemented and unknown error.

I want every applier, this one included, to report through the one shared set of error codes from the contracts library. Each outcome should stay exactly what it is today, with the same messages and the same success flags.

Today the trace impedance applier reports every outcome by calling `LogWithCallback` with a boolean, a `TargetChangeResult` value and a message. The add path uses `InvalidArgument` when the handle is empty. It uses `UnknownError` in three cases: the parent impedance profile cannot be resolved, the substack is null or the layer ID is 0, or applying properties fails. Remove and update use `TargetNotFound` when `FindTraceImpedanceByHandle` returns null. The property switch logs `NotImplemented` for any property it does not handle. Every successful path sets `HasModifications` and then logs `Success`.

The problem is that the result type is specific to this applier family. The track applier and the FromTo and impedance profile appliers are being moved onto the shared error codes in `TeldeZa.Contracts` at the same time. Some of them currently pass a `LogEntryType` through named arguments. The reporting channel should speak one language, so this applier has to follow. `LogWithCallback` probably ends up taking the contracts type for its third parameter. I still need to confirm its signature in the base class, because if it keeps an overload for the old type, this file would compile without change and quietly stay inconsistent.

The smallest faithful change is to import `TeldeZa.Contracts` and qualify each outcome with `ErrorCodes` in place of `TargetChangeResult`. The alternatives are to keep the old enum and convert it at the boundary, or to add an alias for the old name. Both would keep two vocabularies alive, which is the thing I am trying to remove. Keeping the calls positional matches how the other appliers are being rewritten, where the named arguments are dropped. The boolean flags and message strings stay exactly as they are, so log text and the callback's success/failure signal do not move.

The main thing to get right is that each member I rely on exists in the shared type and means the same thing: `InvalidArgument`, `UnknownError`, `TargetNotFound`, `NotImplemented` and `Success`. If anything persists or compares these values numerically, a differing underlying value would change behaviour without any visible edit. I need to check that. The new using directive could also introduce name ambiguities. The other appliers replace `ObjectKind.ImpedanceProfile` and `ObjectKind.FromTo` with string literals, possibly for that reason. Here the switch already uses the literal "ImpedanceProfile", so I expect no clash, but the build will tell. The track applier also renames `TObjectId.ePCB_TrackObject` to `eTrackObject`, which has nothing to do with this file.

Beyond this file, every remaining use of `TargetChangeResult` across the appliers and the base class has to move too. After that I should search for the old type and decide whether it can go away entirely. Callback consumers that switch on the old type will need the same treatment, and that is probably where regressions hide.

Tests should pin each path to its code. An empty handle on add should report `InvalidArgument` with failure. A missing parent profile, an invalid substack or layer, and a property failure should each report `UnknownError`. A missing object on remove or update should report `TargetNotFound`. An unhandled property name should report `NotImplemented`. Every success should report `Success` with the flag true. Tests should also check that the message text is unchanged and that `HasModifications` stays false on each early-return failure.